When a mission's effect item value is an empty string rather than "0", opening its item panel fails. This happens because the challenge list still opens the panel for any value that is not "0". An empty value should mean "no items", exactly like "0", so the panel sets up with no items instead of breaking.

SetEffectItem splits both effect_item_condition_value and score_boost_item_condition_value on '_'. It then walks each array and stops at a "0" entry. An empty string splits to a single empty entry, which passes the "0" check and goes on to int.Parse, and that throws. The existing comment even says a mission must use "0" for none. The challenge list only skips the panel when the effect value is "0", so a mission with "" still reaches this code and fails.

The smallest fix is to treat an empty entry the same as "0": it ends the list. I add that to both loops, effect and score boost, because the same split-then-parse pattern exists in each. This also covers a stray empty segment from something like "12__5", which now stops the list at the gap instead of throwing. The comment about needing "0" has to change to match. A test should set the effect value to "", the score value to "0", call SetEffectItem, and check that m_ItemIds stays all zeros.